The DeclarationSearch part that builds the text-constant search combiners no longer compiles against the current Vallavan.Folder library. Its references to the combiner groups, the top-level Combiners record, Folder.Search and RecursionControl.NoCal still use the older `Folder.Combiners.…` and `Folder.…` paths, which no longer resolve. The class also carries an F#-only access attribute that has no meaning on a C# static class. I want the file to build again with the declaration search behaving exactly as before: the same combiners in the same positions and the same links returned, so that find-declarations keeps working.

This part of DeclarationSearch builds a default set of combiners in which every leaf returns the empty link sequence. It then builds a second Combiners value that reuses the statement and expression groups and overrides a few code combiners, such as CombineTextConstantDeclaration with objectReference and valuePatternRegex. Finally it runs Folder.Search over sourceObject and nodePath with RecursionControl.NoCal and an empty starting sequence. Every group constructor is written as `Folder.Combiners.StmtCombiners`, `Folder.Combiners.CodeCombiners` and so on. The search call is written as `Folder.Folder.Search` and the recursion control as `Folder.RecursionControl.NoCal`.

The combiner group types and Folded now live directly in Vallavan.Folder, not in a nested Combiners scope. The sibling files are moving from `using Vallavan.Folder.Combiners` to `using Vallavan.Folder` and writing `Folded<…>` unqualified, so the `Folder.Combiners.XxxCombiners` paths here break. A bare `Folder.` prefix is also fragile. The partial class is probably declared in namespace IxdaRio like its siblings, so a leading `Folder` does not reliably bind to Vallavan.Folder. FindDeclarations is switching to `Vallavan.Folder.Folder.Fold` for the same reason.

I write the group types (StmtCombiners, ExpCombiners, CodeCombiners, PropertyCombiners, PageCombiners, ReportCombiners, TableCombiners, QueryCombiners, XmlPortCombiners, EnumCombiners, DotNetCombiners, ObjectCombiners) by their simple names, which matches how the other partial files now refer to Folded. I still need to confirm that this file's usings bring Vallavan.Folder into scope; if they do not, a using has to be added. For the top-level record I keep the full `Vallavan.Folder.Combiners.Combiners` form. A bare `Combiners` is probably too easy to confuse with the local `combiners` variable or with the enclosing name, and the full path removes any doubt. The same reasoning applies to `Vallavan.Folder.Folder.Search` and `Vallavan.Folder.RecursionControl.NoCal`: a fully qualified name does not depend on which namespace the partial class sits in.

The `[RequireQualifiedAccess]` attribute is an F# compiler attribute. On a C# static class it does nothing, and in its bare form it needs Microsoft.FSharp.Core in scope to bind at all. Another partial file of DeclarationSearch carries the fully qualified form of the same attribute, and that copy is being dropped too. Partial-class attributes merge across files, so I remove it from both places. Keeping it in only one file would leave a stray, meaningless attribute on the merged class.

The main risk is behavioural, not syntactic. The combiner constructors take positional arguments, and the existing comment already warns that a shift silently puts a combiner into the wrong slot when neighbouring types happen to match. So I only touch the type names in front of each `new`, never the argument lists. I leave the override list for CodeCombiners in exactly the same order, still pulling fVariableDeclarationEmpty and fVariableDeclarationSequence from codeCombiners before the text-constant override. The arguments passed to NodePathContextBuilder also stay exactly as they are: includeDescendantObjects false, includeReferenceTargetProcedures false, includeReferenceTargetVariables true. Other files in the project probably still use the old paths and need the same treatment. Any helper closures whose names might now clash with types in Vallavan.Folder, as ExpressionResult apparently did, may also need renaming.

A test should confirm that the project builds. It should then run a text-constant declaration search over a small object that contains a matching text constant and some unrelated declarations. The search should return the same links, in traversal order, as before. It should not return links from descendant objects or from reference-target procedures, and an object with nothing matching should give an empty sequence.